The training-data encoder is hard to read and leans on conventions that are easy to get wrong. It imports namespaces it never uses and spells out long, fully qualified card-message type names even though they are already imported. It also treats a "pass" as whatever the default card-type value happens to be, which is not obvious to a reader. Other bot code is being tidied in the same way. This file should read cleanly and recognise a pass by its explicit card type, with no change to how plays are encoded or indexed.

Today the encoder imports `Server` and `JalvaDor.Debug` and uses nothing from either. It writes `GameMessage.PaoDeKuaiF.TCardInfoPdkF` and `GameMessage.PaoDeKuaiF.PlayOutCardPdkF` in full in `EncodeAfterPlay` and `ActionToIdx`, although `GameMessage.PaoDeKuaiF` is already imported. In `ActionToIdx` a play maps to the pass index `NumRanks` when `play.Type == default(GameMessage.CardType1)`, when `Ids` is null, or when `Ids` is empty. Any other play goes through `RankToIdx(play.GameNum)`. The default-value comparison hides what is meant, which is "this is a pass".

I'll drop the dead usings and use short type names. In `ActionToIdx` I'll compare against `CardType1.Pass`. This matches how `NeuralBot` and `EndgameSolver` now build and detect passes (`Type = CardType1.Pass`), so the way a pass is written and the way it is read agree. I'll leave the null and empty `Ids` checks in place as fallbacks. Before I rely on this, I want to confirm two things. First, `CardType1.Pass` should have the same underlying value as the default. If it doesn't, the meaning changes for any play whose type was left at zero, and `NeuralBot` also used to create passes with `Type = 0`. Second, the unqualified `CardType1` has to resolve to the same enum as `GameMessage.CardType1` in this namespace. Both `DAN_ZHANG` in `EncodeAfterPlay` and the `Pass` check depend on that.

Nothing else about the outputs should change. A test should check that `ActionToIdx` returns `NumRanks` in three cases: a `Pass`-typed play, a play with null `Ids`, and a play with empty `Ids`. It should also check that a normal single gives `RankToIdx` of its `GameNum`. Finally, `EncodeAfterPlay` should give the same vector as before for the same view and played ids.